The Salesforce common controller file carries using directives for namespaces it never references. They add compiler noise and hide the file's real dependencies. The namespace list should come down to what the code actually uses, and the build and behaviour must stay exactly as they are.

This controller file imports MobileCrm.ViewModel, MobileCrm.ImportExport, MobileCrm.UI.Forms, MobileCrm.UI.Controls.ProfilePhoto, MobileCrm.UI.FormsEnv, Renvaren.Controls.MetroToolStrip and Renvaren.UI.AppFramework. As far as I can tell, nothing in its body resolves a type through any of them. I am doing the same sweep across several controllers. In two ProcessFlow files, dropping Renvaren.Controls.BusinessList means ConditionStep has to be fully qualified as MobileCrm.UI.Workflow.ConditionStep. That tells me an unused import can be masking, or competing with, a type name.

Here I keep the aliases for ComboBox, GridView and ListView, and the CommonControls and OutlookControls imports, because those are what the code really uses. The risks are extension methods or attributes that come in through a namespace I delete. Dropping one could also change how an ambiguous name resolves. So the real test is a clean compile, with no new ambiguities or missing-type errors, followed by the existing controller tests. Behaviour should not change at all.